The AlertType lookup that takes a combined sort column and direction string appends that text straight onto the generated query without any check. Only well-formed filter or sort conditions should be accepted, and anything else should be rejected before a query is built. The same pattern should be applied across the other models.

Today the `AlertType(FilterExpression, PageIndex, RowPerPage, SortColumnAndDir)` overload builds its query from `Models.AlertType.ALL(...)` plus whatever `SortColumnAndDir` holds, then passes it to `Utils.V`. Nothing inspects that string. I want one shared predicate, `IsFilterCondition`, applied the same way in every model's "extra clause" overload: TopupGloTrans, SchoolFeesMain, Poll, CustomerPhone, ParkingAttendant, PensionerVerification, VerificationPinAttempt and others. A per-method regex, like the one PensionerVerification uses on `SortColumn`, would drift apart across dozens of files. A single shared check keeps the accepted grammar in one place.

Inline, I use a conditional that passes the suffix through when it is valid and otherwise throws `Exception("Invalid filter")`. Because the throw happens before `Utils.V` runs, no query is sent for rejected input. I still need to check how `IsFilterCondition` handles null and empty strings, since callers passing "" may currently rely on a no-op suffix. Tests should confirm three things: a legitimate sort suffix produces the same query as before, a malformed suffix throws "Invalid filter", and in that case `Utils.V` is never called.